The COM event provider classes wrapping the scroll bar control's connection point are cluttered with casts that do nothing. Examples are the cast of the value returned by FindConnectionPoint to IConnectionPoint, and the casts of the sink helper to object before it goes to Advise or into the helper list. They make the event plumbing harder to read. This cleanup should be done the same way across the other event provider wrappers, with no change in behavior.

Right now Init asks the container for the connection point and stores the out value into m_ConnectionPoint through an explicit cast to IConnectionPoint. The local pCP is already declared as IConnectionPoint, so that cast does nothing. The Change and Scroll add accessors do something similar. Each one casts the new DFlatSBEvents_SinkHelper to object before passing it to m_ConnectionPoint.Advise, and again before adding it to m_aEventSinkHelpers. Advise takes an object and ArrayList.Add takes an object, so those are implicit upcasts too. None of these casts changes how overloads are chosen or what happens at run time. They are only noise.

I'll drop the casts and leave everything else alone: the GUID bytes, the null check that calls Init, the order in which the cookie and delegate are assigned, and the remove paths. The sibling provider classes in the other control wrappers have the same redundant IConnectionPoint cast in their Init. I'll strip it there too so they stay consistent. One caveat: for the C1Sizer one that spells out the full System.Runtime.InteropServices.ComTypes type, I still need to confirm its temporary is declared with that same type. If the temp were declared as object, removing the cast would fail to compile, so that compile check is what matters. Because behavior is meant to stay identical, the test is just that adding and removing Change and Scroll handlers still advises and unadvises once per add, as it did before.